Across the network decode code, reads from the buffer are wrapped in casts that do nothing. Examples are (int)DataIn.GetUShort() used as a length, (int)DataIn.GetInt(), (ushort)DataIn.GetUShort(), and (int)size passed as a collection capacity. They make the packet decoders noisier than they need to be. They also suggest a type conversion that is not really happening, so readers stop to wonder whether a narrowing or sign change matters. Please remove these casts throughout the client network packets, including the lucky-flip decoders. Decoded values, the order of reads and the bytes consumed must not change.

In the lucky-flip decoders, every list section has the same shape. A length is read with DataIn.GetUShort(), cast to int, stored in iLen, and then used as the List capacity and the loop bound. This holds for the preview list, flip-card prices, activity times, super rewards, aggregate rewards, refresh-card config and the flip-card reward list. The player-info decoder is slightly different. It keeps iLen as a ushort and casts it to int only when passing it to the List<LuckyToFlipPlayerInfo> constructor.

None of these casts changes any value. ushort widens implicitly to int in C#, and every ushort value fits in an int. Assigning GetUShort() to an int local, or passing a ushort where the List<T>(int) or Dictionary(int) capacity parameter is expected, already compiles with no conversion written out. The other files follow the same pattern. There, (int) wraps GetInt() and (ushort) wraps GetUShort(), and those casts are identities as long as GetInt really returns int and GetUShort really returns ushort. I still want to check those return types on NetReadBuffer before relying on that. If GetInt returned uint or long, dropping the cast would turn into a compile error or a real behaviour change, not a clean-up.

I am choosing to delete the casts rather than turn the locals into var or ushort. The int locals are compared against int loop counters and passed to int capacity parameters, so int is the natural type for them. In the player-info decoder I leave the ushort local as it is and only drop the cast at the constructor. Changing declared types would widen the edit without making anything clearer. The casts that do real work stay: conversions to enums such as Money_Type and ItemCloth_Type. Those are explicit conversions the compiler requires, not noise.

Edge cases: a zero-length section still produces an empty list and skips its loop. The largest ushort count still becomes a valid non-negative capacity, because the value is unchanged. Nothing here affects how many bytes each read consumes, so buffer alignment between sections stays the same. That matters because later sections depend on earlier reads consuming exactly the right amount. I should also search the rest of the client network code for the same redundant casts. Other decoders probably repeat the pattern, and the clean-up should be consistent.

Since behaviour should be identical, a test should pin down the decoding results, not the syntax. I would build a buffer for the lucky-flip config packet with known counts for each section, including zero and a few entries, decode it, and assert the list lengths and contents. Then I would assert that the buffer ends up positioned where the next field starts. A similar round-trip for one int-heavy decoder, such as the photo-wall data, would confirm that GetInt values come through unchanged, negative ones included.